When the gift wheel drops a slot, for example because an achievement is already unlocked, the prize the player receives can differ from the slot the wheel lands on. giftId should always name the slot where the wheel stops. Then the awarded prize and the logged name match what the player sees.

Today the wheel picks finalRotation from _gIndex, and that list may have entries removed earlier in the method. The removal happens when, say, no unlockable achievement is left. A comment notes that removing index 3 before index 1 keeps the remaining positions valid. giftId is then taken as _gIndex.IndexOf(finalRotation), which is a position in the trimmed list. After a removal, each later slot shifts down by one. So giftId no longer lines up with _gName or with the branches in completeTween, which expect the original four-slot numbering. The Debug.Log call repeats the same lookup and shows the same wrong name.

My fix is to copy _gIndex into _gAllIndex before anything is trimmed, and to resolve giftId against that copy. The rotation values are distinct, so IndexOf still returns one slot. The logged name can then reuse giftId directly. The trimmed _gIndex and _gLis still go to randomArrayByValue, so removed slots still cannot be chosen. A test should remove a slot and then check that the giftId returned for each remaining rotation equals its original position, not the shifted one.